The color generator's public method is misspelled as `genearte`. Callers now in the block-generation code and the chapter rules tests have to copy the typo, which makes the method harder to find and looks sloppy. It should be spelled `generate` wherever it is declared and called.

`ColorGenerator.genearte(int size = 1)` returns per-color candy counts for a given size. The spelling is the only problem. Block1 calls it twice with `sizeX * sizeY` to get `colorsBalance`, once in `initForm` and once in another method after the branch that falls back to `initForm`. The chapter rules test also calls it for sizes 1 through 121 to collect which colors can appear. The behavior is correct; only the name is wrong.

I am renaming the method outright rather than keeping an obsolete forwarding alias. Its callers are our own code, so a shim would only keep the typo alive. The signature, default argument and body stay the same. The rename has to reach every call site, so I'll search the whole project for `genearte`, since any missed caller stops compiling. No new test is needed. The existing chapter rules test exercises the renamed method, and a clean build is enough to confirm nothing was missed.